In the mapping car-task bike business logic, every local variable is named mappingResp. That includes a single mapping, a list of mappings, a count, and a repository instance. The name suggests a response object and hides what each variable really holds, so the methods are harder to read and review. I want each local renamed to say what it holds, with the same behaviour. This fits the naming cleanup going on across the other Master logic classes.

Right now GetMappingCarTaskBike, GetMappingCarTaskBikes, IsDuplicateMappingCarTaskBike and the add method all use one local name, mappingResp, for four kinds of value. In the first method it is a single entity from FirstOrDefault. In the second it is a List from ToList. In the duplicate check it is an int from Count, compared with > 0. In the add method it is the Repository<MappingCarTaskBike> itself, which Add and SaveChanges are called on. Reading "mappingResp > 0" or "mappingResp.SaveChanges()" makes you stop and check the type, and that is the whole problem.

I'll rename each one to match its content: mapping for the single result, mappings for the list, mappingCount for the count, and repo for the repository. The name repo matches what I'm using in the PartyAtFault and Province logic, so the classes stay consistent. Elsewhere the code also names repositories in the repoConfigFeature / repoInsurer style. That would be more specific, but it adds nothing here, since each method has only one repository. I'm not changing any query, filter, ordering, the CreateDate/CreateBy assignments, or the try/catch handling of the BaseResult.

These are all method locals, so no caller can be affected. The public method names stay as they are, including the callers that use GetMappingCarTaskBikes. There is no behaviour to test beyond what already exists. A build plus the existing checks is enough, confirming that the duplicate check still returns true only when the active count is above zero, and that an add still sets CreateBy to "system".